Subscribers to the simulated firmware script's output streams get wrong or broken results in several cases. A subscriber that resumes from a position after old output lines have been trimmed receives the wrong lines, because the position is treated as a count rather than a line number. A subscriber whose token is already cancelled when the script ends causes an exception instead of being skipped. An error that arrives after the script has finished or been stopped relabels the run as aborted. Subscription bookkeeping can also race between threads. Each subscriber should get the correct lines exactly once, and final run states should be stable.

Today `SendInitialData` uses `buffer.Lines.Skip((int)subscription.Message.Position)`, so `Position` means how many held lines to skip. Once the buffer trims its oldest lines, that count points at a later line than the client asked for, and the existing comment already says so. Each entry in `Lines` has a `Key` that is its line number. I will select entries whose key is at least `Position`, which makes `Position` the first line number to send. Trimmed lines are then simply missing, and the requested line lands where it should. The copy with `ToList` stays, so writing still happens outside the live collection.

`SendEndOfData` is the only sender that skips the cancellation check. It calls `WriteAsync(...).AsTask().Wait(subscription.Token)`, which throws when the token is already cancelled. The comment even points out that this differs from the others. That throw happens inside the loop in `SetScriptExecutionState` for "Finished", "Stopped" or "Aborted", so one dead subscriber can stop the rest from being told the stream ended. I will add the same early return on `IsCancellationRequested` that the other senders use, rather than catching the exception at the call site.

`_subscriptions` is written when a stream request arrives and read when the run ends, and those two can run on different threads. I will take `_bufferLock` for the write and for the snapshot taken at the end, and keep `SendEndOfData` and `SendInitialData` outside that short section so the blocking `Wait` does not run while the lock is held. I reuse `_bufferLock` instead of adding a new lock so there is one lock order. I still need to check every other use of `_subscriptions` to confirm it also goes through `_bufferLock`, and that `SendInitialData` does not already hold it in a way that clashes. In the live update and Lua command handlers, the catch blocks call `SetScriptExecutionState("Aborted")` without any condition. An exception that lands after the run has ended would overwrite the final state, reset `EndedOn` and send end-of-data a second time. I will only abort when `State.EndedOn` has no value.

Tests should cover these cases. A subscription at a `Position` after trimming should return lines starting at that line number, and a `Position` below the oldest kept line should return everything still held. Ending a run with a pre-cancelled subscriber should not throw, and the other subscribers should still get `EndOfFile`. A failure in a live update or a command after "Finished" should leave the state as finished. A second subscription for the same file should still replace the first one.